The power-up window tests set up and tear down their own game environment by hand. They create a temporary prefs directory and point PIZZA_PREFS_DIR at it. They clear the game's singletons through reflection, reset the frame loop on dispose, and declare their own non-parallel collection. This copies what the project's shared game host helper already provides, and the copy can drift if a new singleton or setting is ever added. The suite should rely on that shared helper for isolation so each test still starts from a clean launch with its own preferences.

Today PowerUpWindowTests does its own environment setup in the constructor. It creates a unique temp directory, sets PIZZA_PREFS_DIR, and calls ResetGameStatics. That method uses reflection to null out the instance fields of GameController, PlayerDataManager, InterfaceControllerManager, NotificationController, GlobalConfiguration and LanguageManager, and to clear the isBuilt and initialized flags. Dispose undoes all of it: it calls FrameLoop.Reset(), resets the statics again, clears the environment variable and deletes the directory. Because the environment variable and the statics are process-wide, the class also defines a "PowerUpWindow" collection with parallelization disabled. That list of statics is hand-maintained. If another singleton appears, this suite quietly stops giving a clean launch.

I want to replace all of this with a GameHost field that is disposed in Dispose. It is a field initializer, so it runs before the constructor body. Whatever isolation it sets up should therefore be in place before FrameLoop.Reset(InterfaceControllerManager.scene_MainMenu) and before the canvas and window are built. That order matches the current one. I am not keeping a thin wrapper around the old helpers. The point is to have one source of truth for what a "fresh launch" means, rather than keep a second copy up to date.

Before I delete the local pieces, I need to check GameHost. It should isolate the prefs directory per instance, reset the same statics (or more), and reset the frame loop on dispose, since Dispose will no longer call FrameLoop.Reset() itself. I also need to check how it prevents concurrent tests from sharing the environment variable and singletons. That probably happens through its own collection or a lock. Only then is it safe to drop the collection attributes. Once those go, the System.IO and System.Reflection usings are unused, along with SetStatic and ResetGameStatics.

The existing facts should keep passing unchanged; the test bodies do not change. The checks that matter here are about isolation. A power-up choice or saved preference written in one test must not be visible in the next. Every test should still see a main-menu scene with freshly built singletons. Running the suite alongside other host-based tests should show no leakage between them.